Several local variable names in the Grasshopper connector are vague, misspelled or misleading. Examples are `theDict`, `message`, `meted`, `unitSytem` and `Features` as a loop variable. These should be renamed so each name describes what it holds, which makes the code easier to read and maintain. Behaviour must not change.

In `PopulateComboboxWithTasks`, the dictionary filled by `Calculation.GetLeafTasks` is called `theDict`, and the string passed by ref is called `message`. A sibling caller calls that same string `rhinoTopTasksError`. Those two names disagree about what the argument is. Judging by how it is threaded through, the string is probably the running path that `GetLeafTasks` builds while it recurses, not an error message. I should confirm that against the method before settling on the name. I'll call it `leafPath` in both callers and call the dictionary `leafTasks`. The two names then match each other and match the method's purpose.

This is a pure rename, so the ref semantics, the sort by task name and the combobox population all stay the same. While I'm at it, I'll clean up the other callers: `meted` becomes `meshFromBrep`, `unitSytem` becomes `unitSystem`, and the loop variable `Features` becomes `feature`. No new tests are needed. A build plus the existing component behaviour is enough to confirm nothing shifted.